When a scene reloads or the app returns to the foreground, the curves library can vanish or be duplicated, and the start-up loading screen with a tip can reappear with nothing hiding it. The curves library should exist exactly once for the whole session, and the loading screen should show only on the first start.

Right now the manager's startup code destroys a duplicate ApplicationManager when another instance already exists, but it still instantiates the CurvesLibrary prefab unconditionally afterwards. Every extra copy spawns another library. The spawned library is also not kept across scene loads, so it disappears when the scene changes. I'll instantiate it only when instance == this and pass the result to DontDestroyOnLoad. That ties it to the surviving singleton, which is simpler than hunting for an existing library in the scene.

The second problem is the check on GameState being UNDEFINED before LoadingScreen.ShowAtStart. Nothing in this method changes the state, so each pass through it can show the screen again. Once the old screen has been hidden and its static instance cleared, a new one gets built and probably stays up. I'll set GameState to Farm right after showing it. I still need to confirm that nothing else relies on the state staying UNDEFINED until the farm is loaded. Tests should check that only one CurvesLibrary exists after a reload, and that a second pass through this method leaves the loading screen alone.